When a wounded goblin dies, its HP bar goes back to the pool, but the goblin still holds on to it. Other goblins that get wounded afterwards can then end up sharing a bar or losing their own. Each living wounded goblin should keep exactly one HP bar of its own, shown at its position, with no errors logged.

BaseEnemy has two places where it releases its bar. One is on death, just before IsAlive is set to false. The other is the path that calls CalculateWorstPath. Both call HPBarGUI.Despawn(hpGUI) but leave hpGUI still pointing at the pooled bar. HPBarGUI probably reuses despawned bars for later spawns. That means a dead goblin can still act on a bar another goblin now owns, for example by releasing it a second time when it goes through the other despawn path, or by moving or updating it. Every later wounded goblin then has to compete for a corrupted pool. The smallest fix is to set hpGUI to null right after each Despawn. The existing null checks already guard both places, so a second release becomes a no-op. I could instead make HPBarGUI.Despawn idempotent. But that would hide a stale owner rather than drop the reference, so I'll keep the fix in BaseEnemy.

The test spawns four goblins, one per path, on day 4. It wounds two, kills the first with a head shot, and then wounds the other two. For each of the three survivors it asserts that exactly one HPBarGUI instance sits at that goblin's HPTransform plus the follower offset, and that no error was logged.